Calling CancelAll on a processing context from a thread other than the one doing the work does not reliably free the other threads waiting to run. With one worker it can fail outright or leave waiters blocked forever. Cancelling should let every waiting and running caller return promptly, and no queued work should run after the cancel. This needs to hold for single-worker and multi-worker contexts.

In SynchContextSingleThread, Wait takes a Monitor on _synchRoot and ReleaseOne exits it. ReleaseAll only calls ReleaseOne once and then sets _enabled to false. Monitor is owned by a thread, so when CancelAll runs on a thread that does not hold the lock, Monitor.Exit throws instead of releasing anything. Even when it works, only one waiter gets through and the rest stay parked in Monitor.Enter. A SemaphoreSlim(1) has no owner, so any thread can release it. ReleaseAll can then release int.MaxValue minus CurrentCount, which lets every blocked waiter go before _enabled is turned off. A holder that finishes later calls ReleaseOne, and that is a no-op because _enabled is already false. I also need to check the multi-thread behaviour that CreateMultiThread builds, since the test covers it too.

For the test, I expose Count on the test Context as Queued so I can tell when everyone is actually waiting. For each worker count, holder threads fill every slot and then block. Two waiters queue behind them. I wait until Queued reaches workers plus the waiter count, call CancelAll from the test thread, and release the holders. Every thread must join within 5000 ms, and ranAfterCancel must stay false.